Callers of the tech-composition import wrapper must pass every argument, even when they have no product row or do not care about tree mode. Asking for the caption, or checking whether a product can be imported, should work without spelling out those usual values.

Today GetCaption(Row izdelie, bool tree) and CanImportIzdelie(Row izdelie, bool tree) both require every parameter. Each looks up the "ImportTechSostav" script through ScriptManager and forwards to it. When the script is missing, GetCaption returns "_______" and CanImportIzdelie returns false. A caller that only wants a generic caption, for example for a menu item with no product selected, still has to pass null and false explicitly. That is noisy. I am also making Save's updateChart default to true in another file, and the call sites I am touching are probably meant to use the short forms together.

Optional parameters are simpler here than extra overloads. They keep a single method body that forwards straight to the script. GetCaption gets izdelie = null and tree = false. CanImportIzdelie keeps izdelie required, because asking whether "no product" can be imported makes no sense, and gets tree = false only. Defaults are baked into compiled callers, so existing callers keep their explicit values. Whether the script's own GetCaption accepts a null izdelie still needs checking. A test should show that the parameterless GetCaption() returns the same result as GetCaption(null, false).